When the file replication tree is expanded to show sources, the console can throw an index-out-of-range error if a sources node has no child nodes yet. Expanding a source group with no members should simply expand that group and stop. The file replication UI code also carries dead namespace imports and a needless double cast, and should be tidied.

In the expansion loop, when a child is a SourcesNode, the code expands it and then always expands Nodes[0] of that node. If the sources node has no children, for example when nothing has been defined yet, that indexer throws, and the error surfaces in the tree UI. The fix is to check that Nodes.Count is greater than zero before touching the first child. I am keeping the existing expand call and not skipping the whole block, because expanding an empty node is harmless and keeps the behaviour consistent. A test should build a tree containing an empty SourcesNode and confirm that expansion completes without an exception. It should also confirm that a populated one still has its first child expanded.

While I am in this area, the delete check casts node to CustomGroup and then back to TreeListNode just to read CanDelete. Since node is already a TreeListNode, I can read node.CanDelete directly, and the result does not change. I am also dropping the SoftwareDistribution.UI and FileReplUI.Scheduling usings here, which are probably unused. That has to be confirmed by building, along with the similar using cleanups across the other FileReplUI files.